For entity transports, the communication list shows the wrong staff name, or none at all. The staff column should show the person who entered each communication, the same way other communication views presumably present it, so users can see who recorded each note.

The query for communications linked through CommunicationEntityTransport pulls S.Description as StaffDescription by joining Staff on C.Staff. For this list, the staff member meant is the one who entered the communication, and the Communication table carries that in EnteredByStaff, alongside EnteredDateTime, which the list already sorts by. Joining on C.Staff therefore yields a blank or unrelated name whenever the assigned staff differs from the enterer or is unset. I should probably check whether the other communication queries in this file already join on EnteredByStaff, so this one lines up with them.

The fix is to join Staff on C.EnteredByStaff and leave everything else alone. The join stays a LEFT JOIN, so rows with a null EnteredByStaff still appear with an empty staff name. The selected columns, the WHERE CET.Entity = @p0 filter and the ordering do not change. A test should seed a communication whose Staff and EnteredByStaff differ and assert that StaffDescription returns the enterer's description.